The interop wrapper sources for the GLB geometry types open with the same block of eleven cryptic aliases (`_AsGe_`, `_StNs_`, `_RuIn_` and so on), most of which a given file never uses. Every call then reads as `_AsGe_::GenericMarshaler…` or `_StNs_::Exception`, which makes the entry points hard to read and review. Each file should keep only the aliases it actually needs, under names that say what they refer to, and the catch clauses should name the system types plainly. Behaviour, signatures and the return-value sentinels must stay exactly as they are.

Right now the VertexBufferColumns entry-point class declares eleven using aliases at the top of its namespace. In the body only two of them are ever referenced: `_AsGe_`, for the Aspose.WrpGen.Interop marshalers, exceptions and argument structs, and `_StNs_`, for `Exception` and `Object`. The rest (`_AsNs_`, `_CoNs_`, `_DiNs_`, `_ReNs_`, `_RuCo_`, `_RuIn_`, `_StTa_`, `_PgCo_`, `_PgWr_`) are dead weight here. The underscore-wrapped names hide what each prefix means, so a reader has to scroll back to the header to decode every line.

My plan for this file is to keep one alias, `Interop`, bound to global::Aspose.WrpGen.Interop, and to keep the `Interop::` qualified-alias form rather than switching to a dotted name. The `::` operator only resolves through aliases, so nothing in the enclosing WrpNs_ namespaces can shadow it. That is the main reason I keep an alias at all and don't add plain using directives for the namespace. For the system types I drop `_StNs_` and write `System.Exception` and `System.Object` directly. Both are familiar and short, and an alias buys little for them. One thing I still need to check: `System` is now an ordinary name lookup. If some enclosing namespace ever held a member called `System`, it would bind there instead. The WrpNs_Aspose… hierarchy makes that unlikely, but I'll confirm it while building.

I considered just deleting the unused aliases and leaving `_AsGe_` and `_StNs_` in place. That would shrink the header but leave the unreadable call sites, which is the actual complaint. I also considered adding `using System;` and writing bare `Exception`. But a bare `Exception` next to `Interop::PyInterruptContextException` reads ambiguously, and the qualified form keeps the catch ordering obvious.

The same treatment applies to the sibling wrappers in the VertexTypes namespace, and each file keeps only what it uses. The IVertexCustom wrapper needs `InteropServices` for the `MarshalAs(UnmanagedType.I1)` return attribute on TryGetCustomAttribute. The IVertexGeometry and IVertexMaterial wrappers also need `WrpValueTypes`, because Subtract boxes the delta struct in `SiApiStruct`. Other wrapper files in the set probably follow the same pattern, so I'll go through each one and keep the aliases it actually references, not a fixed list.

Nothing semantic may move. Every method keeps its signature, including the unsafe pointer parameters such as `Interop::VariantArg*`, `Interop::PyCollectionArg*` and `void**`. Every catch still orders `PyInterruptContextException` before `System.Exception`. The sentinels stay put: 0 from the constructors and instance calls, -1 from the btp_CastTo variants, and untouched output for get_MorphTargets on error. The comments about FromObjInstance versus FromNotNullInstance still hold as written, and btp_IsAssignable keeps calling ToNotNullInstance outside any try.

For testing there is little new behaviour to pin down. The key check is that all wrapper files still compile with no unresolved alias left anywhere in the project. The existing interop tests should then pass unchanged. If coverage is thin, I'd add checks that a thrown exception still yields the documented sentinel and a reported error, and that btp_CastTo still returns 1 with a null handle for a null variant. Those paths run through the renamed catch clauses, so they would catch a mistyped qualifier.